When the gift check runs again before the first run has finished applying a gift, the same gift gets applied and shown twice. A gift should be applied and shown only once, even if the check is triggered again while it is still being processed.

Right now the check hashes `gift.GiftId` and returns early only if `hashList` already holds that hash. Otherwise it starts the `ApplyAndWaitAppropriateTimeToShowScreen` coroutine. The hash probably reaches `hashList` only once that coroutine has applied the gift, or even later. So there is a window while the coroutine is still running, or waiting for the right moment to show the screen. If the check runs again in that window, it sees no match and starts a second coroutine for the same gift.

I'll add an instance field holding a nullable hash for the gift in flight. I set it just before starting the coroutine and treat a match on it the same as a match in `hashList`. This is simpler than adding to `hashList` early, which would probably mark the gift as applied before it really is. It tracks only one pending gift, and I don't clear it here, so I still need to check how that interacts with later gifts. A test should call the check twice in a row for the same gift and assert that the coroutine starts only once.